The routine that draws the rounded "current colour" swatch for pic_nowColor uses one-letter locals, `c` for the fill colour and `b` for the bitmap. This makes the method harder to read and review than it should be. The local names should say what each value is, and the swatch should still render and replace exactly as it does now.

The method builds a Color from colorR, colorG and colorB. It creates a Bitmap the size of pic_nowColor and draws a rounded rectangle into it with a GraphicsPath filled by a SolidBrush. It disposes any previous image and then assigns the new bitmap to pic_nowColor.Image. Throughout, the colour is `c` and the bitmap is `b`. With `g`, `gp`, `x` and `y` also in play, it is easy to lose track of which letter is the output image and which is the fill. The comment above the dispose call already calls the image a "swatch", so I want the code to use that name too.

I am renaming `c` to `fillColor` and `b` to `swatch`. Every use has to follow: the RectangleF bounds, Graphics.FromImage, the SolidBrush constructor and the final assignment to pic_nowColor.Image. I am keeping `g`, `gp`, `pen` and the radius locals as they are. They are conventional, or already clear, and renaming them would widen the change for little gain. Nothing outside the method refers to these locals, so no other code needs to change. Behaviour stays the same. A check only needs to confirm that the swatch still draws in the selected colour with rounded corners, and that the old image is still disposed before the new one is assigned.